When an existing purchase order is looked up by its number, the supplier combo box does not reliably show that order's supplier; it can come up blank or show another one. It should always show the supplier stored on the order, so the order can be read and edited correctly.

In the search by numRef, I filter mesBonCmd into Bon_Cmd. Then I set wPanelFournisseur and wpInfoplus DataContext to its view, and only after that set cbFournisseur.ItemsSource to the same view. The comment says the combo is meant to be bound to the found header row. Because the DataContext is assigned first, the combo's binding probably resolves while its ItemsSource is still the previous list, from an earlier search or the full supplier list. The stored supplier then finds no match, so the text can end up blank or wrong. It may even be written back into the row.

The simplest fix is to give the combo its items first and set the panels' DataContext after. I prefer this to forcing the selection by hand afterwards. The arrival, exit, deposit and invoice screens need the same reordering for their cbFournisseur, cbAcquereur and cbClient combos. A test should open an order whose supplier is not the first in the list and check that the combo shows it. It should also run two searches in a row and check that the second order's supplier appears.